Buying a coins or time travel bonus offer fails today because the offer types carry only the mgapEnabled flag. They lack the page attribute, store product name and price. Purchases need these to reach the store, and the page's offers need them to list correctly.

Right now CoinsCurrencyInfo holds only mgapEnabled, and TtbCurrencyInfo is empty. Neither records which page attribute or mobile product an option stands for, or what it costs. A payment facade that gets an offer as a plain object therefore cannot build a store purchase request. I want one base type that both offer kinds share, holding pageAttributeId, mobileProductName and cost. The facade can then cast any offer to that base and stop caring whether it is coins or time travel bonus. I am choosing this over copying the fields into each class because the facade's cast only works with a common type. I keep the fields public, matching how the page's option data is read into these objects, and mgapEnabled stays as a property on the coins type.

The page provider probably still needs a look to make sure it fills the base fields from each option. It should also fill mgapEnabled from the option's additional data, defaulting to false when there is none. A test should load a time travel bonus page and check each offer's product name, attribute id and cost. It should also check that mgapEnabled is false and true for the two offers. Then it should buy one offer, confirm the transaction-create request carries the right pageAttributeId, and confirm that an unpaid purchase ends cancelled without an update call.